Two status effects can stick permanently. If a monster is stunned again while it is already stunned, it never attacks again after the stun ends. If a hero is cursed by the crystal golem while standing in an acid rain, and leaves the rain before leaving the curse, the curse's 20 armor never comes back. Both effects should wear off cleanly however they overlap. A stunned monster should resume attacking once its stun is over, and a hero should get all lost armor back after leaving both effects.

In MonsterDamaged, StartStun increments atkCount before it checks isStun. A second stun that arrives during an active one therefore bumps atkCount and exits. The active stun decrements atkCount only once when it ends, so the counter is left above zero and the monster's attack search probably stays stopped for good. The fix is to move the increment after the isStun early exit. Then only the stun that actually runs raises the counter, and the same stun lowers it. I also update the summary comment, which currently describes the extra-increment behaviour as the rule.

In MonsterSkill, the CrystalCurse exit path decides whether to restore armor by looking for a "reduce_armor" child on the hero. AcidRain shares that marker. When the hero leaves the rain first, the marker is probably destroyed along with it, so the curse's exit finds nothing and skips addArmor(20). HeroControl already has an isReduceArmor flag that the curse clears on exit. I will gate the restore on that flag instead, and destroy the marker only if it is still there. I prefer this to giving each effect its own marker, because that would mean touching AcidRain and anything else that looks up "reduce_armor".

The test should cover both cases. First, start two one-second stuns on a stationary dark_archer beside a knight, wait past the stun, and require the knight's hp to drop within a timeout. Second, spawn a crystal golem with its curse active on the knight, drop an AcidRain there, and check that armor is down by 30. Then move the rain away, then the golem, and assert that armor is back to its original value and isReduceArmor is false. Finally, assert that no errors were logged.